The axis-crosses resolvers no longer build, because they inherit from AbstractExcelResolver under its old namespace path, and that class now lives in the resolvers sub-namespace. They need to point at the right base class so they compile and are exported as element resolvers again.

This file holds two resolvers, xlAxisCrossesMinimumResolver and XlAxisCrossesResolver. Each is exported as an IElementResolver and names its base with the fully qualified path cyrevan.script.excel.AbstractExcelResolver. The base class is now under cyrevan.script.excel.resolvers, so that path no longer resolves and the whole file fails to compile. I only need to change the Inherits target. InitializeMetadata, the action_noparam setup with ResolverActionAttributes.Constant in xlAxisCrossesMinimumResolver, and the rest of each class stay as they are.

I could add an Imports for the new namespace and use the short name. But both classes already use the fully qualified form, and the sibling resolver files I am updating keep that form too. Keeping it makes the intended class plain and avoids clashes with any other type of the same name. Both classes in the file must move together, or the file still fails to build. A check should confirm the project compiles and that the export catalog still finds both resolvers.